The engine converter's public properties `PeakTorque` and `PeakPower` actually hold RPM values, while `MaxTorque` and `MaxPower` hold the real torque and power figures. This makes readers and callers misread what the properties mean. They should be renamed so their names make clear they are RPMs.

Today the cLua class exposes `PeakTorque` and `PeakPower`. The UI puts them in the "rpm" text boxes, and the export code derives `shiftDownRPM` and `GetShiftRPM` from `PeakTorque`, so both clearly carry engine speeds and not torque or power. Inside the class, the backing statics are already called `PeakTorqueRPM` and `PeakPowerRPM`, but with capital letters. Those would clash with public properties of the same name. I will rename the statics to camelCase (`peakTorqueRPM`, `peakPowerRPM`) so the public names `PeakTorqueRPM`/`PeakPowerRPM` are free. I will also rename the local `Lua cLua` instances to `lua`, so they stop shadowing the class name. The unused `curveValues` local can go too.

Every caller has to follow: the UI text boxes, the shift-point export and its comments, and this test. I will also check the `PeakPowerRPM` property body and the rest of the project for other uses. The test keeps asserting the same values, 800 for the torque peak and 1000 for the power peak. That pins down that the rename does not change which Lua result each property maps to.